The options screen is missing. From the main game, players have no way to save their progress to the cloud, bring it back on another device, switch language or turn sound off. The cloud save and load exist only as calls that no screen uses. Loading also only changes values in memory and never restarts the game with them. An options window is wanted, opened from the main screen. It should sign the player in before any cloud action, confirm each result with a short message, restart the game after a successful load, and keep the sound setting across restarts.

Today the cloud tests call GPGSManager.SaveToCloud and LoadFromServer directly and check the boolean each one passes to its callback. The save test calls NewId() first, so a player id is always set. The load test only overwrites Gold, Stage and KPower in memory and checks that they come back. The language test opens LanguageManager.Show directly. None of this goes through a screen a player can reach, so the tests would pass even though the feature cannot be used.

I want one options window, opened by IdleGameManager.OpenOption, with save, load, language, sound and close buttons. Without NewId(), a fresh player has an empty id. Saving under that id would write to a slot every unsigned player shares. So both cloud buttons must sign in through GPGSManager when PlayerData.id is empty, and store Social.localUser.id as the id before going on. DungeonCellManager probably already follows this pattern, which I can mirror.

After a load, patching values into the running scene would leave whatever was built at startup out of date. The language change already restarts by loading TempScene and then returning to MainScene. Reusing that path after the load's confirmation popup means the loaded data goes through normal startup. If nothing is saved, the window shows a different message and stays in MainScene with the player's values unchanged. Save, load and empty each get their own string key: str_option_cloud_save, str_option_cloud_load and str_option_cloud_empty. The string tables still need a check that these keys exist in every language. Every popup uses the CONFIRM type, and both of its buttons hide it before running the follow-up.

The sound button flips the "SoundFlag" pref, which IdleGameManager.SetSound appears to read as "sound off". It then calls SoundGM.Mute to match and swaps the on/off icons. The icons are also refreshed in OnEnable, so reopening the window shows the right state. Because the flag lives in ObscuredPrefs, it should survive a pause and restart. The test should check that explicitly, not assume it.

Other pieces need to change too. The test host maps prefab paths to component types, so Prefab/Main/Option/Option needs a mapping to OptionManager, or tapping into the window will not find it. The prefab itself needs its sound on/off objects wired up.

The save test should start without an id, go through the window, and assert that the id became "local_player" and that the save message appeared. To show that the data really comes from the cloud, it should delete prefs.json, reboot, and confirm Gold is 0. Then it loads, confirms the load message, sees TempScene, and waits up to 600 frames for MainScene. Gold 4242, Stage 33 and KPower 9 must come back. The empty-load test should check the empty message, that the scene is still MainScene, and that Gold is still 55. The language test should now reach the language window through the options window. It should mute sound there, and check after PauseAndRestart that both Korean and the mute remain, with no exceptions.